The control-declaration section of the `obtetor` page class has inconsistent whitespace. Several property declarations have a stray blank or whitespace-only line between their summary comment and the declaration, and `pan_formulario` is indented one space too far. The file should match the uniform layout used by the other members, so it reads cleanly and stays in step with what the designer regenerates.

In this partial class, each control is exposed as a protected virtual property wrapping a backing field, such as `_bus_motivoestado` or `_vlsFormulario`, and each property carries a `/// <summary>` comment. For `bus_motivoestado`, `vlsFormulario`, `imbGuardar`, `hddEstadoFormulario`, `Bocadillo` and the `ApplicationInstance` property, a blank line sits between the end of the summary and the declaration. Some of those lines hold trailing spaces. The `pan_formulario` declaration also starts with one more space than its neighbours. None of this affects compilation. It is untidy, though. The file probably gets regenerated when the markup changes, and these stray lines would then show up as noise. Keeping the layout consistent avoids that.

The fix is whitespace only. I delete the empty or space-only lines so that each declaration follows its summary directly, and I bring `pan_formulario` back to the eight-space indent the other members use. I leave every type, modifier, name and getter body exactly as it is, because the goal is to change formatting and nothing else. Since behaviour does not change, there is no test to write beyond confirming that the project still builds and the page still binds its controls. A whitespace-insensitive comparison of the file should come back empty, which confirms nothing but layout moved.